Several configuration tests switch the tab control to the configuration tab and then pump pending UI events before they touch its controls. Each test repeats this by hand as the same two lines. That makes the tests noisier to read, and it hides why the step is there: the controls only respond while the tab is visible, as they would for a person. The step should read as a single named action with a short note explaining its purpose.

In EditingAFormatUpdatesTheTreeAndTheDiagram, TimingsAndModesReachTheConverter and DownloadWritesTheConverterAndANewConnectReadsItBack, the code after ConnectToDevice does the same two things. It looks up the "tabControl1" TabControl through Get and sets its SelectedTab to ConfigurationTab. Then it calls Application.DoEvents so the selection takes effect before the test sets NumericUpDown values or clicks radio buttons. The pairing is deliberate, because the controls probably do nothing until the tab actually shows. Nothing in the tests says that, so a later test could easily drop the DoEvents call or skip the tab switch and then fail in a confusing way.

I'll move the two statements into a private helper next to Click and the other helpers, with a summary comment saying a person would open the tab first. The three tests will call the helper in the same position, so their behaviour stays exactly the same. I'm not folding the tab switch into ConnectToDevice. That method ends by waiting for ConfigurationTab.Enabled, and other tests may rely on staying on the first tab. There is no new behaviour to test. The existing three tests should pass unchanged, and that confirms the helper keeps the order: select the tab, then pump events.